The script helpers in the `__VELDETEC__ADMIN_JSO_ONSCRIPTING` handler cannot be used from script. These are `edvcodelinked`, `edvar`, `edvarlinked`, `edvarvalue`, `edvarvalueserialized`, `edvarname`, `edvnew`, `edvcode` and `edvDebugPause`. Each is declared with a descriptive label such as "ValueFromScript.edvar:5401" where the engine expects the name of the static method that implements it. That method never gets bound, so calls from script, or from the debug pause, fail instead of running the helper. Every helper in this handler should resolve to its implementing method on the class, as the other handlers are being corrected to do.

In its setup block, the handler builds each helper as a `ScriptFunction` through `FunctionDeclaration.JScriptFunctionDeclaration`. It passes the class's type handle, the script-visible name, a third string, the parameter names, the local field slots, the flags, the source text, a null and the engine. As I read the JScript runtime, that third string is the name of the static method on the given type that carries the compiled body. It is looked up by name when the function is created or first invoked. Today it holds strings like "ValueFromScript.edvcodelinked:5400" and "ValueFromScript.edvDebugPause:5408". They read like a source tag with a counter, and no method can carry a name with a dot and a colon in it. So the lookup has nothing to find, and any script that calls one of these helpers fails at that point.

The fix is to make the third argument name the real implementing method for each helper. The names are, in order, "hti", "htj", "htk", "htl", "htm", "htn", "hto", "htp" and "htq". The short names are unclear to me as identifiers. What matters is that they are what this class defines, and I still need to confirm each one against the class before relying on it. The other handlers show the same pattern with their own per-class names, such as "ivp" and "ivq", "EdvCodeLinked" and "Edvar", or plain "edvcodelinked". That tells me the method name is local to each generated class and cannot be shared across them.

I could instead rename the static methods to match the script names, or add a mapping layer that turns the label into a method. Renaming would touch every caller of those methods and the class layout. A mapping layer would add machinery for what is only a wrong argument. Changing the string keeps the declarations otherwise as they are. The parameter arrays, local slots, flags, source text and engine argument all stay untouched.

Binding by name only works if the target method's signature agrees with the declared parameters and local slots. This applies to every helper:
- `edvar` and `edvarname` declare a string followed by a `Variable` sender.
- `edvarlinked` takes one string and returns `IVariable`.
- `edvDebugPause` starts with an int line and an object `localValues`.

For each of the nine, I check that the method I point at has those parameter types in that order. A name that resolves to a method with a different shape would be worse than a clear failure. I also check that no two helpers share a name, and whether any further helper declared after `edvDebugPause` in the same block still carries a "ValueFromScript" label.

The same correction is underway in other generated handler classes, each with its own method names. Any handler still using the label form will probably fail the same way. I want a search for remaining "ValueFromScript." strings passed as the method name across the project.

A test should run this handler's script path and call each helper at least once, checking that the body actually runs. One example is `edvarvalue` returning a variable's value, and another is `edvDebugPause` receiving its line argument. A cheaper check is also useful: for each declaration, confirm that the type behind the handle exposes a static method with the given name and matching parameter count. That pins down the binding itself, independent of server state.